When an axis panel's advanced section is expanded and the command echo viewer is open, the panel's routine status polling (such as EXST) shows up in the echo. This buries the commands the user actually sent. The echo should show only user traffic, and the panel should keep updating from its polls.

Expanding the advanced controls starts background queries that keep fields such as the EXSTEnable checkbox in sync with the controller. Those queries probably go through the same send path as user commands, and that path writes everything into CommandEchoForm.rtbEcho. The echo is meant to let someone see what they sent, so polling noise defeats its purpose. I would rather mark the panel's polling as quiet where it is sent than filter the echo by text. A text filter would also hide an EXST the user typed by hand. I still need to check which other background queries share that path and should stay quiet too.

The test must show both halves. It opens the echo viewer, expands the panel and clears the echo through ClrTermWin_Click. Then it has unit 0 reply "EXST=1" and waits for EXSTEnable to become checked. That wait proves the poll really ran and its reply was applied. Only after that does it assert that rtbEcho contains no "EXST". Both menu item and AdvancedControl are toggles, so a Finally block clicks them again to leave the shared fixture as it was.